The file search returns the wrong donors when it is driven by contribution codes. A donor with a receipt of an included code should be found. A donor who also has a receipt of an excluded code should be turned down. With several committees, only receipts of the current committee should count. Today the code boxes appear to be compared by their looked-up descriptions, and the per-tab "has criteria" state gets overwritten. The note-of-found work file also lacks a usable order, and the group-led search walks the group file directly. Searches need to honour exactly what the user typed on each tab.

When I trace a contributions-tab search through SearchVarInit, several problems line up. The Text helper reads each control's Buffer. For a code box (a ZipCodes.XCodeBASE) that Buffer holds the looked-up description, not the code that was typed, so the include, skip and exclude lists get built from descriptions. The tabs' XValidFields read CurrentText instead. Text should do the same for code boxes and keep using Buffer for every other control. That one fix corrects every caller, so I don't need to patch the tabs one by one.

The second problem is the nS… counters. MasterVars, the donor, expense, worker, contact, list and item blocks, and GroupVars each recompute nSMaster, nSDonor, nSWorker and the rest from their own criteria expressions. MasterVars also clears nSPTarget. These counters are already set earlier by the tabs' XValidFields (sMaster and friends), so the recomputation probably overwrites them with a coarser guess. I will drop those assignments and the lAny bookkeeping, let the XValidFields own the counters, and update the SearchVarInit summary to say so.

The work file orders are the third problem. In the init code, ReindexTemps(true) runs before oIvParxxx and oIvNofxxx are created. On a first run its lAll branch therefore sees a null NOF file and builds nothing. I will move the call after the two files are opened and zapped. ReindexTemps also trusts CdxFileName, which can be empty for a work file opened without an index. I will fall back to XGetCdxFileName on the table name in that case. The NOF order is keyed on NKEY+NANO, but MakeItX and CumulativeSearch seek on the search set and file number. I will key it on OSEQ+STR(OANO,7). OSEQ is ten wide, so cCombSeq has to be padded to ten characters, or its seeks will miss. I will build both orders the way the program builds its other orders: queue them with OrderListAdd, then CreateOrder, then SetIndex and SetOrder. Each order gets a code block that computes the key in C#, rather than relying on CreateOrder with a bare expression string.

The group-led search gets simpler. SearchGroups walks oIvGroup and filters on its _ocode against aGroup and aGSkip. GroupVars reads the group codes through _ocode and folds skipped groups into aGSkip, the list tab's skip list, which mixes two tabs' state. I will drop SearchGroups and its LeadFile case, so "T" falls through to the default: walking the filtered master like "M". GroupVars will read codes through _fgroup and leave aGSkip alone. Since oIvGroup no longer leads, it also comes out of the loop that sets the FILE order. I need to check that the master filter really covers group membership; that is my assumption, not something I have verified.

Some edge cases need care. An empty CurrentText must still come back as empty text, and a numeric zero as blank, as before. The padded cCombSeq must match the OSEQ values the writers store. Reprint mode skips the zaps, but it still has to get fresh orders once the files exist.

A test should build a small MASTER and ROPN through the program's own start code and fill in the first contributions tab. It should include one code and mark a second as excluded, with multi-branch switched on. It should then run SearchInit and Search1 and read the SANO values back from the search file. It needs to pin four things: a donor with only the included code is found; a donor with both codes is turned down; a donor whose receipt belongs to another committee is left out; and donors with only the excluded code or an unrelated code are absent.